Two file-URL paths built from Path.GetFullPath call ToString() on a value that is already a string. The extra call is redundant noise that code analyzers flag. It should go, and both URLs must come out exactly the same as before.

Two places build a "file:///" URL. The first is appletPfad, built from the full path of "Spiele". The second is the Browser.Url for the generated c-s_g-s.html in the temp folder. Both take the result of Path.GetFullPath, call ToString() on it, and then replace backslashes with forward slashes. GetFullPath already returns a string, so ToString() just returns the same string. It changes nothing and only adds clutter.

The fix is to drop the ToString() calls and chain Replace directly onto GetFullPath. I am not rewriting the concatenation with Path.Combine or building the URI some other way, because that could change the resulting URL and is outside this cleanup. Behavior stays identical: same strings, same slash conversion, and the same exceptions from GetFullPath. No other code needs to change. A quick check that the HTML still loads in Browser and the applet paths still resolve is enough.